The raster image viewer's view model opens its progress dialog with private progress kinds nested in the viewer model: page, image and corrected. The rest of the viewer reports progress with the shared RIV numbering. Each way of opening an image (normal profile, device link profile, original image) should request its own matching RIV progress type, so the dialog and the model agree on which step is running.

The open logic has three branches, and each calls _model.ShowRIVProgressFactory with false before starting an async load. The normal profile path uses PROGRESS_KIND.PAGE before GetMiniFinisherDataAsync. The device link path uses PROGRESS_KIND.IMAGE before GetMiniFinisherImageFromDLPDataAsync. The outer else uses PROGRESS_KIND.CORRECTED before GetMiniFinisherOrgDataAsync. Those kinds belong to RasterImageViewerModel only. The model's progress handlers now compare ProgressStatus against the shared RIV status values, so the view model should select the step in the same numbering instead of relying on a separate enum. I'll pass (int)RIV_PROGRESS_TYPE.RIV_START, RIV_GET_MINIFINISHER_DATA_DL and RIV_CHANGE_ORINGINAL_IMAGE. This probably means ShowRIVProgressFactory has to accept an int.

The device link branch is the one to watch. It used to ask for an image-kind dialog, but the matching type is the DL data step, so that mapping has to be chosen on purpose. I'll leave the false argument and the callbacks as they are. I still need to check that ShowRIVProgressFactory's signature and its other callers match the int form, and whether PROGRESS_KIND can go once nothing uses it. A test should check that each branch requests the expected progress type and that cancelling still sets MiniFinisherAsyncResult to false.